The report methods and the rest of the Negociacao code fall back to a data-access class whose name, Juy57Ey6egA.lNz28UlsCG, says nothing about its purpose and lives in an unrelated namespace. Give that default a meaningful name in BELLERIA.Framework so the code is readable, without changing behaviour.

Today RptNegociacaoTermoAgenciamento, RptNegociacaoFinanceira and RptNegociacaoContratoFinanceira each check whether m_itf_data_base is null. If it is, they create a Juy57Ey6egA.lNz28UlsCG. The same fallback appears in incluir, preencheCampos, TotalEmAberto, Alterar, Excluir, Cancelar, the Detalhe family and Pesquisar in the related files. Its summary calls it the data-access object Negociacao opens when no caller passes one in. It is an empty subclass of DataBase, so its name is the only problem.

I am renaming the class in place rather than switching the callers to plain DataBase. That keeps a distinct type callers can depend on, and keeps the lazy-null fallback exactly as it is. I will move the class into BELLERIA.Framework and call it NegociacaoDataBase, then update every `new` site in these files. I still need to search the project for other references to the old namespace or class name, because any I miss will stop compiling. A test should check that, when no data base is supplied, the report methods end up holding an instance of the renamed type and still return their DataTable as before.